In the SVG editor panel, inserting a raster image cannot be undone. Also, deleting elements leaves any old redo history in place, so a later redo can re-apply actions that no longer fit the current state. Image insertion should be undoable, and any new edit should end the chance to redo older actions.

Today the delete path builds a record with UndoRedoRecord.CreateDeleteElementsRecord, pushes it onto _undoStack, and swaps in the new list. It never touches _redoStack, so redo entries left from before the delete stay live. Replaying one of them against the changed _elementList could give wrong results. A delete is a fresh edit, so the normal rule applies: push the undo record and clear the redo stack.

The image-insert path loads a Bitmap, inserts an SvgImageElement at index 0 so it sits at the bottom, and records nothing. I'll push an add record built with CreateAddElementRecord, passing _elementList[0] and index 0. The index matters because undo and redo must put the element back at the bottom, not at the end of the list. This factory probably already exists for other add paths, but I need to confirm its signature. After the push I clear the redo stack here too.

Tests should check two things. First, inserting an image and then undoing removes it, and redo puts it back at index 0. Second, after an undo, a delete or an insert leaves redo empty.